In the AEC dimension wrapper classes, the factory paths register the owning wrapper with a memory transaction. Before registering, they force the object through an explicit `System.IDisposable` cast. This cast is noise. It also ties registration to the bare interface instead of the wrapper type. The calls should pass the typed wrapper directly and behave the same, so the generated bindings read cleaner and consistently.

Each factory here checks whether a memory transaction (`memoryTr` or `mt`) is active. If one is, it creates two wrappers over the same `cPtr` through `odrxCreateObjectInternalUniversal`: an owning one (true) that goes to `AddObject`, and a non-owning one (false) that is returned to the caller. The comment in this class explains why: the transaction frees the native object when it ends, so disposing the returned wrapper never frees it early. The owning wrapper is first cast to its concrete type, here `AECDimensionOverrideDataVisibility`, and then cast again to `System.IDisposable`. That second cast adds nothing at runtime. It only changes the static type the compiler sees when it picks an `AddObject` overload.

I plan to drop the interface cast and keep the concrete cast. The same edit goes into both `AddObject` call sites in this class, and in the same way into the sibling dimension-override and DimGroup display-rep classes. I am not touching the ownership flags, the comment, or the non-owning return path. The one thing to check is how `AddObject` is overloaded. If it has a more specific overload, for example one taking an RxObject base type, passing the concrete type could select that overload instead of the `IDisposable` one. That needs a look. A test should check two things: a wrapper created inside a transaction is still released when the transaction ends, and the returned wrapper can be disposed without freeing the native object.